The sound and music toggles in the menu are built as full standard buttons, then have their persistent click listeners cleared. They should be plain clickable areas of a fixed size that the toggle behaviour drives, without inheriting the standard button's leftover setup.

Right now each audio toggle goes through Ui.Button with a name, the menu, three nulls and a position of 200 or 300 by -850. Then the code clears onClick.persistent so that nothing wired by the generic button factory fires alongside the ToggleButton. That cleanup shows the generic button is the wrong base. It probably also brings its own label and visuals, which the toggle then covers with its own Image icon. Instead I'll create a bare rect of 200 by 80 at the same positions and add a Button component to it, so the object only has what the toggle needs.

I need to make sure Ui.Rect returns something that Add<Button>() works on, and that the Button still gets a graphic to raycast against. Probably the Image that the toggle adds handles that. A test should check that clicking each toggle flips its audio state only once, and that no extra listeners are attached.